There is no test for what happens when the server refuses a login while a session is being opened. We want coverage confirming that a refused login reports failure and leaves the session service disconnected, so that a failed login does not leave the client looking connected.

The existing server tests start an in-process server, delete its database and check that opening a session with the current login data produces correct init data and admin credentials. Nothing checks the failure path. I want a test that deletes the database, starts the server, gets the ISessionService and calls OpenSessionAsync with a login the server should reject. For that login I pass LoginData with a null first argument, an empty second argument, a null third argument and "host". I expect the server to refuse it, but I should confirm against LoginData's constructor and the server's login handling that this really is a refusal and not some other error.

The test asserts two things. The response's Result.Result must equal FunctionResult.Failed, and service.Connected must be false. The second assertion matters most, because a client that flips Connected before it knows the outcome would look connected after a refusal. The test needs the Syretec.Client.Communication namespace for the client-side types. It uses the same synchronous GetAwaiter().GetResult() style as the rest of the file, so it needs no production code changes. If it fails, the client's session handling probably needs a separate look.